The XML helper class is hard to read and awkward to search. The local holding the result in every GetValueInNode and GetValueInAttribute overload has a name with a look-alike non-Latin letter in it, so typing "strCval" finds nothing. The GetNodesName overloads use a collection named XMlStr and build a needless query variable. The element-list helpers copy their result into a throwaway variable before returning it. I want these bodies tidied to plain, searchable names and direct code. Every public signature, return value and null/empty rule must stay exactly as it is.

The file has several nearly identical overloads. Each one walks a path of element names from an XDocument, loaded from a path or passed in, down through Elements(). GetValueInNode and GetValueInAttribute keep overwriting a string local on each match, so the last match in document order wins. They return null when that string is empty, which means an empty element, an empty attribute and no match all look the same to the caller. GetNodesName collects the names of the child elements of the matched elements. The element-list helpers return eleСment.ToList(). None of that behaviour is in question here. The problem is how the bodies read.

The result local is written strСval. Its middle letter looks like a Latin C but is not one, so the name cannot be typed or searched for as it appears. Why it was written that way is unclear. I am renaming it to strVal in all eight value overloads. The walker variable eleСment has the same odd letter, but it appears in every method, including ones I am not otherwise touching. I am leaving it as it is so this change stays small, and I can sweep it separately. In GetNodesName, XMlStr becomes names, which says what the list holds.

Also in GetNodesName, "from c in eleСment.Elements() select c" is an identity query. It adds a name and nothing else, so I am looping directly over eleСment.Elements() and adding el.Name.ToString(). The enumeration order and the fact that only child elements are counted stay the same, so the comment about text and comments being skipped still holds. In the two element-list helpers, the MainX temporary only stands between ToList() and return, so I am returning eleСment.ToList() directly. ToList still runs the lazy query once, which is what the existing comment describes. The comment in the first GetNodesName overload mentions XMlStr by name, so I am rewording it to say names.

I considered going further: pulling the duplicated path walk into one helper, or making the string[] overloads forward to the List<string> ones. The code clearly invites that. But each overload then gains a new call shape, and the exact null-throwing behaviour with an empty path would need to be checked again. I am keeping this strictly to renames and inlining, so each method reads the same as before and is easy to review side by side.

The edge cases must carry over unchanged. An empty nodes array or list still leaves eleСment null. The foreach in the value methods and ToList or Elements() in the others will still throw. An attribute missing on a matched element still yields null through the ?. operator, and it can be overwritten by a later match. The "!= null" check on names in GetNodesName cannot fail and stays as it was; removing it is a separate question. Callers only see signatures, and the renames are of locals, so nothing outside the file should need to change. A quick search to confirm nothing reflects on these methods is still worth doing.

Tests should pin down the current behaviour before and after the change. A repeated element should return the last value. An empty element or attribute should return null. A path with no match should return null from the value methods and an empty list from GetNodesName. GetNodesName should return child element names in document order and ignore text and comment nodes. Each helper should behave the same for its file-path and XDocument overloads.